The Windows.Media projections leave out the members that involve Direct3D11 types, so from C# you cannot read the Direct3D surface behind a video frame. Related APIs, such as creating surface-backed frames and clips, are missing too. These are needed for GPU-based media pipelines.

This ABI methods class in ABI.Windows.Media already has a method that calls through the vtable, converts the returned pointer and frees it in a finally block with WindowsRuntimeUnknownMarshaller.Free. What is missing is the getter that returns an IDirect3DSurface. That member probably was not emitted because its type lives in Windows.Graphics.DirectX.Direct3D11. I am adding Direct3DSurface, which calls vtable slot 7 with an out pointer and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. It then converts the result with ABI.Windows.Graphics.DirectX.Direct3D11.IDirect3DSurfaceMarshaller.ConvertToManaged. A plain interface return has a generated marshaller, so I do not need the UnsafeAccessor detour that the IReadOnlyList<BitmapPixelFormat> case elsewhere uses.

The throw comes before the try. On failure, __retval is still default and there is nothing to free. The same gap covers the VideoFrame statics, IMediaClipStatics2.CreateFromSurface and IMediaCaptureSettings3.Direct3D11Device, so those change alongside this one.

A test should check two things. A frame created Direct3D11-surface-backed should return a non-null surface. A software-backed frame probably returns null, and it should do so without faulting, which depends on ConvertToManaged handling a null pointer.